The stock card report (Ficha de Estoque) on the reports screen has toggles to narrow the movements by type: entries, prescriptions and other exits. Turning on one toggle should keep only that type of row. Turning on several should keep every row of any of those types. Today, with two or more toggles on, the report shows nothing or the wrong rows, so users cannot see, for example, entries and prescriptions together. With no toggle on, the report must still list every movement. The DAO documentation should also describe the toggles correctly.

In RelatorioFichaEstoque the three booleans in parametros each add their own clause to the WHERE: " AND TP = 1" for the first, " AND TP = 2" for the second, " AND TP = 3" for the third. One toggle works as a narrowing filter. Two toggles produce something like "TP = 1 AND TP = 2", which no row can satisfy, so the report comes back empty. The toggles are meant to pick which kinds of movement to include, so they should combine as a union, not an intersection. The XML doc comment is also stale. It still calls the flags AdmitirEntradaNf, AdmitirSaidaNf and AdmitirInventario, while the screen treats them as Entradas, Receitas and Outras saídas.

My fix is to collect the numbers of the toggles that are on into a comma-separated list and emit one IN clause. When none is on, I emit nothing, so every row still appears. I could have kept the three separate appends and joined them with OR inside parentheses, but IN over a built list is shorter and has no dangling-operator edge cases. I filter on Result.tipo instead of the bare TP. The ORDER BY still sorts on Tp, so I need to check that the tipo column from the Result part of the query carries the same 1/2/3 values as TP. I also need to check that the form passes tsEntradas, tsReceitas and the exits toggle into parametros in the order 0, 1, 2. The values are fixed integers, not user text, so building the string adds no new inputs.

There are edge cases to keep in mind. The leading comma gets stripped with Substring(1), and that only happens when the list is non-empty. The running balance column, Saldo, should be computed over the rows that remain. In the existing fixture, with only prescriptions kept, the single prescription row should show -3 rather than 14. I also need to make sure the opening-stock row ("EST ANT.") is handled the same way the type filter treats it. The expected full listing puts that row next to the entry and the prescription. So turning on entries together with prescriptions should produce exactly the same three rows as having nothing on.

I'll extend the existing stock-card test instead of writing a new one. Right now it fills in product and dates, generates the preview and compares one projection of the rows. I'll wrap that setup and projection in a lambda that returns a materialised list, so I can call it again after flipping toggles on the same open screen. The function should still check that the attendant recorded no messages on every run.

The test should cover three things. With no toggles on, it expects the three rows: opening stock 7, the entry of 10 bringing Saldo to 17, and the prescription of -3 leaving 14. With only tsReceitas on, it expects just the prescription row, with Saldo -3. With tsEntradas also on, it expects the full three-row listing again. That last case is the one that fails today, so it is the one that proves the toggles now combine.